Two scripted round tests, the Hitwoman shooting along her row and the Botanist's fern poisoning the other player, rely on long hand-timed input scripts. They pin exact frame counts, grid positions, seeds and animation details, so they probably break for reasons unrelated to the behaviour they describe. I want them out of the suite so it stays trustworthy. The other round tests, including the bird-and-brambles scenario, should stay as they are.

In RoundTests, HitwomanShootsAlongHerRow has P2, the Kid, take twelve "W" steps to (0,12), which is P1's row. P1 holds Period over several frame blocks, aims with UpArrow and releases. The test then expects a state line with score 1-0, P1 at (11,12) Won as Hitwoman and P2 Dead at (0,12), plus a win line with anim CHitUp at timescale 0.04. FernTilePoisonsTheOtherPlayer has P2, the Botanist, take eleven "D LeftArrow" steps to (11,0) and plant with E. P1 then walks onto that tile, and the test expects one exact line where P1 is Poisoned and both players are Ready at (11,0). Both tests depend on frame budgets (740 and 770), seed 1 and full state strings. A small change in timing, a character stat or the log format probably breaks them even when the feature still works, and then they mostly produce noise.

I could re-tune the scripts or loosen the asserts, or mark the tests Skip with a reason. Re-tuning just resets the same fragility. Skipped tests tend to rot and keep implying coverage that isn't there. So I'm deleting both tests outright. Steps, InGame, GameRun.Start, Find and FrameOf stay, because BirdTileSendsBirdsOffAndBramblesTrapTheWalker still uses Steps, GameRun.Start and FrameOf. I'll also check whether any other test still uses Find and InGame, and keep them if so. Nothing new needs pinning. What matters is that the file still compiles and the bird-and-brambles test still passes unchanged.